The QR decoding code in LoadScanMap keeps the downloaded image's pixel buffer and dimensions in fields with cryptic one- and two-letter names. Anyone reading or maintaining the scan path has to guess what they hold. They should have descriptive names, and behaviour must stay exactly the same.

Right now the class stores the result of tex.GetPixels32() in a field called c, and the texture's width and height in cw and ch. It then checks c for null, passes all three to barcodeReader.Decode, and clears c afterwards so the buffer can be released. The names say nothing about what the fields hold, so the decode call and the cleanup line are harder to read than they need to be. I'm renaming them to pixels, width and height, which match the Texture2D properties they are copied from and the arguments Decode expects.

This is a pure rename. The null check, the decode call and the reset to null keep the same logic. The fields are private, so only this class needs updating. I should still search the file for any other uses of c, cw or ch outside these spots. No behavioural test is needed beyond confirming that a valid QR image still decodes and sets QRResult.